When hero data changes, a queued refresh updates whichever screen is on top if it shows heroes, even when that screen is not active yet. The Heroes screen now rebuilds its hero grid and details on refresh. A screen that is still opening should refresh only once it becomes active, not twice.

HeroUpdateModel.Update takes the top of the current layer, casts it to IHeroModule and calls UpdateHeroModule whenever the cast succeeds. UIHeroes now implements IHeroModule. Its UpdateHeroModule rebuilds the grid from the hero manager and refreshes the details. It also calls UpdateHeroModule itself in _SetShow and again in _OnActived. So if the model runs while the screen is on top but not yet active, the screen rebuilds early, and then again when it activates. Keeping a reference to the UIBase returned by GetTop and also requiring top.IsActived avoids that. The screen then updates through _OnActived instead.

I am not adding a dirty flag on the screen, because _OnActived already refreshes when activation happens. If a popup such as the quality advance sits on top, the Heroes screen is not the top. The model skips it, and I expect the screen to catch up when it is active again, which is worth confirming. I still need to check what sets IsActived and when.

A test should advance a hero through the popup and confirm that the Heroes screen's score and colour update with no errors logged.